Several material-management queries report inflated or stale quantities. Lots whose indent has more than one detail linked to a BOM show up more than once in the lot listings. Pick-list pending quantities ignore reversing pack entries, so items can vanish from the pick list too early. Stock totals rebuilt from the ledger come out as multiples when a document posts several ledger rows for the same item. When every pack number is removed from a lot, the lot's quantity keeps its old value instead of going to zero. Each lot should appear once and every total should be correct.

The two lot listing queries attach BOM columns through an outer apply over TINDENT, TINDENTDETAIL and MBOM, matched on the lot number. An indent can have several detail rows, and each one that carries a BOMID returns its own row from the apply. So a single lot comes back once per BOM-bearing indent detail. The listing needs only one set of BOM attributes per lot. Limiting the apply to top(1) keeps one row per lot and leaves the rest of the join alone. There is no ORDER BY, so when the details point to different BOMs the one returned is arbitrary. That is acceptable only if those details normally share a BOM, which I still need to confirm. Rewriting the apply as a grouped subquery would be more code and would not answer which BOM should win either.

PICKLIST_DOCUMENTITEMS works out PendingQuantity as MAX(GOODQUANTITY) minus SUM(PACKTAIL.QUANTITY), and the HAVING clause repeats that same expression. Every pack row counts as consumption, including rows with STOCKPOSTTYPE 1. The stock ledger blocks in this file already treat 0 as positive and 1 as negative. I will follow the same convention here: a STOCKPOSTTYPE 1 row gives its quantity back. The SELECT expression and the HAVING expression must change together, or the filter and the displayed value will disagree. I also need to check that PACKTAIL actually has a STOCKPOSTTYPE column. A row where it is NULL falls to the ELSE branch and still subtracts, which matches today's behaviour.

The two stock recomputation blocks join TSTOCKLEDGER A to #TEMP1 on the document to find the affected item, SKU and store keys. They then join a second TSTOCKLEDGER c and sum signed GOODQUANTITY over it. If one document has several ledger rows for the same key (several lines, or an in and an out), each A row joins to every matching c row, and the sum is multiplied. The fix is to turn A into a derived table of DISTINCT OUID, ITEMID, SKUID and STOREID. That way each key appears once before c is joined. Deduplicating keys fixes the cause at its source. Dividing afterwards or wrapping the result in DISTINCT would not. I have to check that the remaining join and filter conditions in both blocks refer only to those four columns of A. Any other column reference from A would no longer resolve.

The WHERE clause now begins with a bare 1 = 1 followed by the existing AND 1 = 1. That is redundant but harmless, and it keeps the existing AND chain valid without reshaping the rest.

The lot total currently does SELECT LOTID, SUM(QUANTITY) from TPACKNUMBER with GROUP BY LOTID into #TEMP. When the lot has no pack numbers left, the result has zero rows. The following UPDATE of TLOTDETAIL, which probably joins #TEMP on LOTID, then touches nothing and the old quantity stays. Dropping the GROUP BY and selecting @LOTID with ISNULL(SUM(QUANTITY), 0) always yields exactly one row, so the update writes zero. I should check that nothing later depends on #TEMP being empty for an emptied lot.

For tests, I want to cover these cases:
- A lot whose indent has two BOM-bearing details appears once in both listing queries.
- A pick-list item with one forward pack and one STOCKPOSTTYPE 1 pack shows the net pending quantity and stays listed while it is positive.
- A document with two ledger rows for one item/SKU/store produces the true summed balance, not double.
- Removing the last pack number from a lot sets its TLOTDETAIL quantity to 0.